In PickupAnimationScript, the field holding the pickup's Transform is named `itemPosition`, but it holds the whole Transform, not a position. Readers can mistake it for a Vector3. Give the field a name that matches what it holds, with no change to the bobbing animation.

PickupAnimationScript caches the object's Transform in Start via GetComponent<Transform>(). Each frame it sets that Transform's localPosition to a vector whose y value is a small sine of Time.frameCount around 0.5. The field is called `itemPosition`, so `itemPosition.localPosition` reads as if a position had a position. That is the whole problem: the name says Vector3 while the type is Transform. I'm renaming it to `itemTransform`, which says what it holds. Dropping the cached field and using the built-in `transform` property would also work, but it is a bigger change than a pure rename, and the script's own comments describe caching a reference, so I'm keeping that approach.

The field is private, with no access modifier or serialization attribute. The rename therefore stays inside this class, and no scene or prefab data should depend on the old name. Only the declaration, the assignment in Start and the use in Update change, and the sine expression stays exactly as it is. There is no real behaviour to test. A check that a pickup still bobs around a local y of 0.5 after the rename is enough.